Two spots in this code carry throwaway locals that add nothing. GetPropertySelector builds a lambda into a variable only to return it on the next line. The settings write-back loop copies setting.EepromAddress into a local before using it once. I'd like both tidied with no change in behavior.

GetPropertySelector<T> builds an Expression.Lambda that converts a property access on parameter x to object. It stores the result in a local named getter, then returns getter after a blank line. In the loop over smSettings.AllSettings, the code copies setting.EepromAddress into a byte addr. It then tries to parse the SelectedKey of dUserSettingsDropdown indexed by that same address. On success, it casts addr to SnekConfig.SnekEEPROMAddrs and passes it with newVal to scConfig.SetSetting. Each local is written once and read once.

I'll return the lambda directly and cast setting.EepromAddress inline. The dropdown lookup already reads the property directly, so the two expressions will now match. I'm leaving newVal alone because TryParse needs it as its out target. The address is still cast from the same source, and the same parse failure still skips the write. Behavior stays the same, so existing tests of selector building and of settings being written to the config should pass unchanged.